The West Virginia S-corp SPF-100 lets a user enter an amount paid with the original return, which should only count on an amended return. Nothing pins that down. A test should show that on a non-amended return the amount is dropped rather than counted as a payment or refund.

The rule I want to lock in is that wv_spf100_elrevan_paid_origi only means something when the return is amended. On an original filing, a stray value there should be cleared before it can reach the total payments, the overpayment or the refund. If it isn't, it inflates payments and could show a refund nobody is owed. The calculation side needs to be checked to confirm it enforces this. The test should fail loudly if it ever stops doing so.

I'll follow the existing pattern in this class. I'll use FormsPage on SOLVELIOSCorpFiledFormsList with a random EIN starting with "55", a labelled corporation, and a schK ordinary income of 84000 so the form has real figures. Then I seed 4321, a value distinctive enough not to appear by accident. Checking that "4321" is absent from the rendered wv_scorp_100spf.pdf words isn't enough on its own. The PDF could blank the field while the sum still uses it. So I also read wv_spf100_tot_payment back through XMLFormConnect.XMLQuery and assert that BraneNo.FormatAmount gives 0. The amended case, where the amount should count, is a natural follow-up test.